The screen resource-loading loop in the frontend scene casts `screens.Length` to `int` twice, once in the loop bound and once in the progress-percentage calculation. The casts do nothing and clutter the code. They should go, with the same loop behaviour and the same reported progress.

In the loop that loads resources for each screen, `screens.Length` is wrapped in `(int)` both in the `for` condition and in the divisor passed to `NestedLoadingProgressMgr.ReportPercentage`. If `screens` is a normal array, `Length` is already an `int`, so the cast is a no-op. It reads as noise and makes a reader wonder whether the type is something unusual. I am dropping both casts and leaving everything else alone: the null check on each screen, the profiling calls, and the per-iteration progress report.

The arithmetic stays the same. `(i + 1) * 100.0f` is already a float, so dividing by an `int` length still gives a float percentage, with or without the cast. I should confirm `screens` really is an array or another type whose `Length` is `int`. If it were a wider integer, removing the cast would change the comparison types. Similar casts elsewhere in the project probably deserve the same cleanup. There is no behavioural change for a test to pin down beyond the code still compiling and progress still reaching 100.